The helper that builds request tokens is named as if it hashed a file, yet it hashes the UTF-8 bytes of a string, and its own doc comment has to correct the name. Every call site reads misleadingly. Give it an accurate name, with unchanged hashing behaviour.

In CheckNetSaveData, each table's token is built by concatenating the table name, the where JSON, the time and ServerUrl.key. That string is then passed to ServerUrl.GetMD5HashFromFile. The helper returns the MD5 of the string's UTF-8 bytes as lowercase hex, and no file is ever involved. The same misleading call shows up in SetNetSaveData, SyncLocalDataToServer, UploadLocalDataToServer, PVPNetGameOverPanel and several places in MainMenu. Anyone reading those call sites could think a file path is expected.

I'm renaming the method to GetMD5Hash instead of adding a correctly named wrapper and keeping the old name. A wrapper would leave two names for the same thing, and the doc comment would still need its "not of a file" caveat. Because this is a rename, every caller has to be updated in the same change, and there are probably more in files I still need to check, or the build breaks. The hashing body stays as it is, so the tokens the server receives should not change. A test should pin the output for a known input string as lowercase hex, so the rename provably keeps the same behaviour.